The local variable in the SSN formatting helper of AbsenceProFileViewModel is misspelled as "emplyeeSsn". That makes the code harder to read and harder to search. Rename it to the correct spelling, and keep the formatting behaviour exactly as it is.

The SSN formatting helper returns an empty string early in one case. Otherwise it strips dashes from the input into a local named emplyeeSsn. It then rebuilds the value in the 3-2-4 pattern from the first three characters, the next two, and the four after that. The only problem is the typo in that local name. Anyone grepping for "employee" misses it, and it reads like a mistake. I'm renaming it to employeeSsn at its declaration and at each use in the return expression. It is a local, so nothing outside the method can depend on it and no other file needs to change.

The existing comment says a value shorter than nine characters after dashes are removed throws and fails the whole export. That risk is real, but fixing it would change behaviour. It belongs in its own change, so I'm leaving the logic and the comment untouched here. Any current tests on the formatting should pass unchanged, and no new test is needed for a pure rename.